Loading a template leaves its data reader open while the child lists are loaded. Each child list opens its own connection and replaces the shared reader field, so the template reader is never closed and its connection stays held. The template reader should be released promptly once its row has been read.

Right now the method reads the single template row, copies it with FillTemplateData, and then calls GetTemplateDataBases, GetTemplateLanguages and GetTemplatePlataforms. Each of those probably opens its own connection and assigns a new reader to the shared reader field. The finally block closes only whichever reader was assigned last, so the template reader is orphaned and stays open until garbage collection. The existing comment even calls this acceptable because the row is already copied. Copying the row is exactly why closing is possible: once FillTemplateData returns, nothing needs that reader.

So I close the reader immediately after FillTemplateData, before the child loads overwrite the field, and I rewrite the comment to match. The child readers keep their current handling, and I leave the finally block alone, since it still closes the last-assigned reader. I want to confirm that closing an already-closed reader there is harmless, in case no child load reassigns the field. It is also worth checking whether closing the reader releases its connection, which depends on how the reader was opened. A test should load a template with child lists and confirm that the template reader is closed before the children are fetched.